The checked combo box control has no way to tell callers that the user has finished ticking items and closed the dropdown. It also lacks a simple way to fill it from a plain list of strings. Screens that filter on the checked values need both, so they can react once the selection is final.

Right now MNCheckedComboBoxEdit only adds a static ordenAlfabetico flag and a BorderColor property on top of the DevExpress checked combo. Consumers that want to react to the selection either hook EditValueChanged, which fires on each tick, or wire the base Closed event themselves. Loading items means touching Properties.Items directly every time. I'd rather offer a single event, ItemsCheckedOnClose, that fires when the popup closes. I'll raise it from a constructor-level subscription to Closed, passing the control itself as sender so handlers can cast it to read the checked items. That keeps the Closed event args intact.

For loading items, AsignarDataSource takes a List<string>, clears Properties.Items and adds each value. This means repeated calls replace the items instead of appending. A null list would throw, and I'll leave that to callers. Tests should check that items are replaced rather than appended, and that the event fires once per close with the control as sender.